On this file host, a download fails when the direct link on the page has uppercase letters in its path: the link the downloader follows no longer matches what the page gave, and the server rejects it. The downloader should use the link exactly as the page writes it.

Inside the loop over the page's elements, the code checks `link` for "start download". If that text is found, it runs the URL regex over the same `link` string. That string is probably a lowercased copy of the element's markup, made so the "start download" check ignores case. If so, the captured URL loses the case of its path, and hosts with case-sensitive paths answer with an error instead of the file. I want to leave the `Contains` check on `link` as it is, since it may depend on the lowercasing. Only the URL should come from `element.OuterHtml`, which keeps the page's own casing.

The path segments in the pattern are `[a-z0-9]+`, so the match needs `RegexOptions.IgnoreCase`. Without it, a mixed-case path would not match at all. The visibility check on `element.Parent` stays, and so does the rule that the last visible link wins. A test should serve a page whose link has a mixed-case path on a case-sensitive test server, then assert that the file downloads.